Clicking a friend's "view user" or "visit ranch" button in the Friends screen starts the right action, but the click handler keeps evaluating the remaining button checks afterwards. Each click should run only its own action and then stop, so no later check can misfire or fail.

Right now the handler tests the clicked name `nm` against a series of prefixes, each taken with a fresh `nm.Substring(0, n)`. After the view-user branch calls `LoadFullUser` and sets the "Loading user..." text, execution falls through to `nm.Substring(0,10)` for the ranch check. After the ranch branch calls `OneMoveClientToZone`, it falls through to `nm.Substring(0,11)` for the buddy check. If the name is shorter than the next length, `Substring` probably throws. Even when it does not throw, a later prefix test could match and fire a second action on the same click.

The fix is to return right after each of these two branches has done its work. I considered an else-if chain, but every branch recomputes `str` with a different length, so restructuring would touch much more code than returning early. Later branches in the method probably need the same treatment, and I still need to check them. A test should pin down that a view-user click loads exactly once with no exception, and that a ranch click moves the character to zone 10000 without reaching the buddy check.